The Manager home page groups its menu links under headings, but each heading shows the module's raw id rather than the readable title the menu definition gives it. Users see internal identifiers instead of proper section names. The headings should show each module's title.

Right now the page walks ManagerApplication.MenuItems and starts a new h3 whenever ModuleId changes, HTML-encoding and printing the id itself. The menu items carry a ModuleId, but they do not seem to give me the module's title. That title lives on the Module elements of the menu file that ManagerApplication.MenuFile points to. So I will load that file once with XElement.Load(Server.MapPath(...)), build a dictionary that maps each Module's id attribute to its title attribute, and look up the title when writing the heading. I still HTML-encode it. Reading the same file keeps the ids matching what the menu loader uses.

There is an edge case. If a module has no title attribute, the stored value is null and HtmlEncode gives an empty heading. If an item's ModuleId has no Module element at all, the indexer throws. Falling back to the id might be kinder, and it still needs a look. A test should check that a heading renders the title text and not the id.